Several dialog forms each carry their own private copy of the same layout helpers: one puts a left-anchored label next to a fill-docked control in a TableLayoutPanel, and another wraps a text box with one or more buttons. The copies are identical or nearly so, so any fix to label or field layout has to be repeated form by form. The helpers should live in one shared place that every dialog uses, and forms should look the same as they do now.

In the "Alterar valores" form, the private `adiciona(rotulo, controle)` adds a `Label` with `AutoSize` and `Anchor = AnchorStyles.Left` to `campos`, sets the control's `Dock` to `Fill`, and then adds the control. The faturáveis report form, the nota de débito form and the contract form each repeat that code. Some also have `comBotao` or a params variant, `comBotoes`, to build the text-box-plus-buttons panel. I am moving this into a static class, `ControlesDeDialogo` in `GRBase.selecao`, with `AdicionaCampo(TableLayoutPanel, string, Control)` and a params `CaixaComBotoes`. Each form pulls it in with `using static`. Passing the panel as an argument, rather than having every form inherit from a base, keeps each form's own `campos` field and class hierarchy as they are. The params version is the one to keep because it covers both the single-button and the multi-button cases.

In this form the three value fields switch to `AdicionaCampo(campos, …)`, and the local `adiciona` goes away. Forms with two columns per row keep their four-argument `adiciona` as a thin wrapper that makes two calls. Layout must not change: the label still goes first, and the control still gets `Dock.Fill` before it is added, so each row's grid order stays the same. A check worth doing is that each row still holds a label followed by its docked control, and that the button panel keeps its auto-size columns.